The setpoints form and the input (Entrada) form each decide whether a save worked by reading a form-level flag. Their save routine sets that flag as a side effect, and three callers read it afterwards: the send button, the save button and the closing handler. Because the result travels through mutable state, a caller can read a stale value, and the coupling is hard to follow. The save routine should report success or failure to its caller directly. On-screen behaviour has to stay the same in both forms: the error box still appears on failure, and sending, snapshotting and closing still depend on a successful save.

Right now `Guardar_Cambios` returns void. Inside its try block, after every write has succeeded, it sets `Principal.Modifs_Application` and `Guardado_OK = true`. The catch sets `Guardado_OK = false` and shows the `Error_en_entrada_de_Datos` message box. Each caller then calls the routine and reads `Guardado_OK` on the next line. In the send handler and the save handler, a false value means an early return before the `Estado_Controles1` snapshot is taken. In `FormClosing`, the value decides `e.Cancel`. The field starts out false and nothing else appears to use it, so it exists only as an out-parameter in disguise.

I'm making the method return bool. The success path returns true right after setting `Modifs_Application`, and the catch returns false after the message box, so the user still sees the error before the caller reacts. I considered a real `out` parameter or a result object, but either would be clumsy for a single yes/no. A plain return value fits the "if it failed, stop" pattern at every call site. The closing handler collapses to `e.Cancel = !Guardar_Cambios();`. I'm leaving the earlier `e.Cancel = true` in place; it is redundant but harmless. Writes that ran before an exception are still not rolled back, and the comments already say so. I won't claim otherwise, and fixing that is a separate matter.

The same pattern exists in the Entrada form, so I'll make the same change there: delete its `Guardado_OK` field, update its three callers, and extend the doc comment to say the method returns false on error. Before I delete the fields I need to search both forms for any other reader. A test should check three things: a failing write leaves the snapshot unchanged and cancels closing; a successful save updates the snapshot, sets `Modifs_Application` and allows the form to close; and the error box is shown exactly once per failure.